When the background sync timers run into a server error, such as a refused or expired token, the add-in's error handling runs on the timer's pool thread. That thread shows message boxes and the login window and changes the ribbon. The result can be dialogs on the wrong thread, several login windows at once, and timers that keep syncing with a dead token while the user is being asked to sign in. A refused token should bring up exactly one login dialog on Outlook's UI thread. While that dialog is open, no sync should run. Signing in should resume syncing. Cancelling should leave the add-in logged out and idle.

At startup, `OfficeServiceImpl.Init` receives six handler delegates built straight from the add-in's methods: `HandleUnavailableService`, `HandleAuthFailure`, `HandleNotAllowedMethod` and the forbidden, not-found and bad-request handlers. The service invokes them on whatever thread hit the error. When that is a sync timer's tick, the thread is a pool thread. These handlers show `MessageBox` dialogs, call `LoadAuthenticateWindow`, and set `auth.Caption` and `refresh.Enabled`. None of that belongs on a pool thread in an Outlook add-in.

I want every handler to run on the add-in's UI thread. Init already runs there, so I capture `SynchronizationContext.Current` into a field at that point. A small wrapper then takes an `Action` and returns one that runs it directly when already on that context and otherwise posts it. I choose `Post` over `Send` so the timer thread is not blocked waiting on a modal dialog. The error path in the service simply returns, and the UI work happens later. I wrap each delegate at the point where it is handed to `Init`, so the handler bodies stay as they are and the calls from the ribbon, which are already on the UI thread, keep running synchronously.

Posting brings a new problem. Both timers can fail within the same moment and each queue a `HandleAuthFailure`. The first one opens the login form modally. That modal loop pumps messages, so the second queued call runs while the form is still up. To keep this to one dialog, `HandleAuthFailure` returns at once if an open `frmAuthentication` already exists. The check is reliable because the handler now always runs on the UI thread, where `Application.OpenForms` can be read without racing. The dialog that is already showing owns the outcome.

The ticks themselves also need to stop. Today `Global.AddInState = RESET` is set only in the branch that takes an enabled but invalid proxy and stays logged out. In the normal branch, which opens the login window, the state is not reset, so the timers probably keep ticking and failing while the user types. I move the reset up, before the token is cleared, so both branches set it. The manual logout in the ribbon gets the same line, so an explicit logout also stops the timers. Whether the timers really skip work in RESET, and whether a successful login moves the state back, still needs a look in the integration code.

An edge case is that `uiContext` has to be non-null. That holds as long as Init really runs on Outlook's thread with a Windows Forms context installed. A handler invoked during Init itself, before the field is set, would be a problem, so the assignment goes right before the `Init` call.

The test should force a forged token into the service and shorten both timer intervals, so the failures come from the pool threads. It should then check that the only modal form is a single `frmAuthentication` and that the state is RESET. For the Login answer, it should confirm that a server-side appointment is pulled afterwards. For Cancel, it should confirm that nothing syncs, the ribbon stays logged out with Refresh disabled, and no dialog lingers. The existing unavailable-service test should trigger its failure from a pool thread too, so that the box is seen to appear on the UI thread.